The hot-sale list on the sale screen does not work against the local database as it now stands. Hot-sale rows are saved and loaded with only a handful of fields, so their shop, code, name, price, sort order, status, sold quantity, machine and operator are lost. Looking up the products behind the hot-sale rows relies on a chain of older product tables that the local store no longer fills the same way. Hot-sale rows should keep all their fields, and their products should come from the product table the rest of the till uses.

Right now the hot-sale service reads `produg_gradehot_jhs` as id, sid, comid, productid, hotsaletype and the two timestamps. Insert and update write sid, comid, productid, hotsaletype, the timestamps and appupdateflag. The hot-product query starts from the hot table and inner-joins `display_page_jhs`, `produ_def_jhs` and `prodetail_def_jhs`. It left-joins `prodregion_def_jhs` on the region code and runs a correlated subquery into `YD_PRODUCTDEF_ClassK` for Discounttate. It filters on `p.comid` and `p.sid`. Any hot row whose product is missing from one of the inner-joined tables disappears silently.

The same kind of realignment is under way in the other services. Sale queries move to `t_sale_master` and its column names, `isnull` becomes `ifnull`, and `top 1` becomes `limit 1`. The hot-sale table in the local schema carries spid, code, name, price1, isort, status, saleqty, macno and operid, and the service ignores all of them. So I extend the read to return those columns plus appupdateflag. Insert and update write them, and they stop writing comid and hotsaletype. The update comment already warns that every column is overwritten from the model by id. That makes `t_product_hot_Model` need properties for every new column, and callers must fill them before updating, or a save blanks them. I still need to check the model class and the callers.

For the product lookup, the code suggests keeping the multi-table join and just fixing names. That would keep the query tied to tables whose contents I can't rely on, and it repeats the column aliasing that the product table already provides. I plan to inner-join `productInfo` on `main.productid = p.ID`, select `p.*`, and filter on `main.comid` and `main.sid`. Dapper then maps the columns straight onto `productInfo`. I need to confirm that table's column names match the class's properties, because aliases like barcode, Title, description and the computed Discounttate no longer exist. Any screen that used those values has to read them from wherever `productInfo` keeps them.

There are several edge cases. A hot row whose product is missing from `productInfo` is still dropped by the inner join, and I'll say that in the comment. Output order stays `main.id asc`, following the hot table and not the products. The read and the product query both still filter on `main.comid`, but insert no longer writes comid. I need to check whether the schema gives comid a default or whether something else sets it. If not, newly saved rows would never match those filters, and that has to be settled before this goes in. Inserts and updates still run row by row with no transaction, so a failure partway leaves the earlier rows written. That behaviour doesn't change here.

Outside this file, the model and any code that builds hot rows from products need the new fields: spid, code, name, price1, isort, status, saleqty, macno, operid. Grid bindings on hot-sale screens that relied on hotsaletype also need a look, since it is still read but no longer written.

Tests should insert a few hot rows through the service and read them back, checking that every new column round-trips. They should update one row and check that all the columns take the model's values. The hot-product query should return `productInfo` rows in hot-table id order and leave out a hot row whose productid has no product. The tests also need to exercise the comid filter on rows saved through the service, so that the missing comid write is caught either way.